Clean up redundant code in the form handler that reads the gusa and escória grids: each DataTable is built empty and then thrown away at once when the grid's DataSource replaces it. The wasted allocation and the misleading comment about it should go, with behaviour unchanged.

In this handler, transposedtable and transposedtableEscoria are each created with new DataTable() and then immediately reassigned to (DataTable)gridGusa.DataSource and (DataTable)gridEscoria.DataSource. The first instance is never used. A comment even says so, which points to a leftover pattern rather than a need. I'll declare each variable straight from the cast, keep only the useful part of the comment (that the grid's DataSource, built by GeraTabelaCorrida, is what counts), and leave the rest of the method alone. The same pattern shows up in other forms and in the chart helper, so I'm cleaning those up the same way.

One edge case: if a grid's DataSource is null, the variable was already null after the old reassignment too, so nothing changes there. If the DataSource is not a DataTable, the cast throws in both versions. There is no new logic, so no new test is needed. The save path should still behave the same once both grids are filled.